In the updater's file-replacement routine, the variable holding the path of the installed UUCCS.exe is called "source", although that file is the destination being replaced and the real source is the downloaded update in the temp folder. This makes the update flow easy to misread. Rename it so the name says it is the main program's path, with no change in behaviour.

Right now the method builds `sourceExePath` from the base directory plus "UUCCS.exe" and builds `updateExePath` as "UUCCS_update.exe" inside the "temp" folder. It logs both paths, deletes the old UUCCS.exe, or moves it to a timestamped `UUCCS_old_...exe` backup when the delete throws `IOException`, and then runs `File.Copy(updateExePath, sourceExePath)`. So `sourceExePath` ends up as the destination argument of the copy. That name reads backwards, and the nearby comment "检查源文件是否存在" only adds to the muddle about which file is the source. I'm renaming it to `mainExePath`, which matches the log label "主程序路径" and the message "已复制更新文件到主程序位置". I'm not choosing something like `targetExePath`, because the path is also used for the delete and the backup move, not only as a copy target.

This is a pure rename inside one method. I'll update every use: the declaration, the log line, the `File.Exists` check, `File.Delete`, `File.Move`, and `File.Copy`. Paths, log text, and exception handling all stay the same. The variable is local, so nothing outside the method can refer to it. A build will confirm no reference was missed. The existing update scenario should still replace UUCCS.exe and write the same log lines as before.